Every database query method in the Theme query class has to cast `DataBaseManagerConstants.SUCCESS_CODE` to `int` before comparing it with what `SqliteDataAccess` returns. The same casts appear in the other query classes. This makes the result-code checks noisy and easy to get wrong. We want the success and failure codes to be usable directly as integers, with each method's behaviour unchanged.

Today each Theme method (Insert, Update, Save, Delete) builds a `SqliteDataAccess` on `LocalConstants.DB_NAME`, stores the integer result, and sets `status = true` only when that result equals `(int)DataBaseManagerConstants.SUCCESS_CODE`. The cast is needed because the codes are probably declared as enum members. I want them to be plain integer constants instead, since every caller compares them with an `int` or returns them as one. Once `SUCCESS_CODE` and `FAILURE_CODE` are ints, the casts are just clutter, so I drop them and compare directly. I prefer this to wrapping the comparison in a helper: the codes are only used as numbers, and keeping enum semantics gains nothing.

The constants' declaration has to change in the same step, or these comparisons won't compile. Every other `(int)DataBaseManagerConstants...` cast has to go too: ThemeRecipient, the vCard queue insert, OTTSyncSnapshot, the UserComment transaction path that returns the codes, and the contact save that assigns `resultCode`. Anything that relied on the enum type, such as `ToString()` names or switch statements, still needs a look. The numeric values must stay exactly as they are. A test should check that a successful Theme insert, update, save and delete each returns true, and that a non-success result returns false.